Standing on a hole and trying to pick up a block still counts as taking a ground stone: the pickup sound plays and the player gets a stone from nothing. Picking up on an empty cell should do nothing, just like when already holding a stone.

When neither stack level holds a stone, `getBlock` falls into its final `else` branch. It takes the ground tile, clears `groundMap` at that position, plays `stoneGetSound`, and then presumably marks the hole blocked and gives the stone to the inventory. That branch never checks that a ground tile exists. So on a cell that is already a hole, the player gets a free stone and the sound plays again. I will turn that `else` into an `else if` on `groundMap.HasTile(gridPosition)`. An empty cell then skips everything, which matches the existing "already holding a stone" early return. Checking only at the ground step, and not at the top of the method, keeps the level-1 and level-2 stone paths exactly as they are.

The doc comment should mention the hole case. A test should pick up once on a ground tile, then again on the same cell. The second call must leave the inventory, sound and nav state unchanged. I also want to check that the grid scan in `GameController` covers cells at the map edges, so holes there are tracked too.